The shared settings wizard keeps the value returned when it adds a new connection row in two places, but that value seems never to be used. This dead assignment is confusing and probably triggers an unused-variable warning. It should go, with no change in behaviour.

In two places, the shared-settings import path and the path that runs after the radio-button choice, the wizard calls ConnectionData.Add() and stores the result in NewConnection. The fields that follow, such as ConnectionData.cs_datasourcetype, are all set through ConnectionData itself, presumably on its current row, and not through NewConnection. So the stored handle looks redundant. It also suggests to readers that the row is edited through that handle when it isn't. The fix is to call Add() only for its side effect. I could instead route the field writes through NewConnection, but that changes how the row is filled in and gains nothing.

Before I drop the assignments I still need to check across the project that NewConnection is never read. If it is unused, its declaration should probably go too. If something does read it, it would now see a stale or Nothing value, so that reader has to change first. A test should confirm that both the import path and the manual path still add exactly one row. It should also confirm that the expected fields, including cs_datasourcetype, end up on that row, including when an earlier pass left a filter on ConnectionData.